The part of TripService that builds reroute offers for a leg, and works out what blocks them, no longer matches the code around it. It still uses the old ways of asking RerouteRules for destination and stop offers, of recognising a flight that is still running, and of deciding whether the maintenance check applies. The offer code should work with the current rules, session statuses and services again. Players should keep getting destination and stop offers, and those offers should stay blocked while their flight is in the air.

Right now the local Check function returns null when the trip has no itinerary. Otherwise it runs From(trip.Itinerary).RouteError with the weather at the airport, the jet type, the customs hard rules, the countries and the charter fuel stops. The destination and stop calls pass names as well. The running-flight test compares against SessionStatus.InProgress, and the maintenance block depends on jetSquawks. All four now point at shapes that the rest of TripService has moved away from. The sibling parts have already switched to SettleAsync and LegServiceKind, so the fix here is to follow them, not to bring back the old names.

I'll make Check return the airport's country from the countries map, or null when it is unknown. Probably RerouteRules now wants that delegate and checks routes itself, which I still need to confirm in its signature. Rather than names, I'll pass _money, which probably means the offers now get priced inside the rules. The flight-session query will look for FlightSessionStatus.Open. The maintenance block will run when jet is set and _maintenance is configured. It no longer depends on a preloaded squawk list. I still need to look at whether anything else in the method builds or relies on jetSquawks.

The main edge cases are an ICAO code missing from countries, a leg with no aircraft, and a service created without maintenance. The destination and stop draws still use separate seeds from HappeningRules.Seeded. Tests should check that the same leg id gives the same offers every time. They should also check that an open session for the leg adds the "flight is running" blocker, and that a null _maintenance skips the added-trip calculation.